Callers that run a plain SQL text query through the data-access base class have to spell out a null transaction and a "not a procedure" flag every time. Those calls should accept just the query text. The file should also build cleanly, without referring to the sorting and serialization namespaces, as part of the wider cleanup of the common library.

Today `GetDataTable` has no single-argument form. The nearest overload takes the command, an `isProcedure` flag and a params array of `SqlParameter`. `GetTable<T_ColumnMapper>` requires the query, a `SqlTransactionContainer` and `isProcedure` before the params array. So the common case, a text query with no transaction, always drags along `null, false`.

I will add a `GetDataTable(string command)` overload that forwards `command, null, false`. Those arguments probably resolve to the overload that takes a transaction. For `GetTable`, I prefer to give `transaction` a default of null and `isProcedure` a default of false over adding another overload. That keeps one method body.

One catch is that optional parameters come before a params array. A call like `GetTable<T>(sql, someParameter)` still won't bind, so callers that pass parameters must keep supplying the transaction and flag, or use named arguments. Existing callers are unaffected.

The sorting and serialization usings appear unused here and should go. Other files drop stale usings too, but whether those namespaces still exist needs a look. A test should check that `GetDataTable("select …")` and `GetTable<T>("select …")` run as text commands with no transaction and return the expected rows.